The seed data lacks the SME (pyme) sub-branches under branch "3" that requirement C3 calls for. Codes "3-3", "3-3-1" and "3-3-2" should exist in ramos after seeding so policies and claims for those products can be classified, and the seed test should confirm it.

The seed test in SemillaTests checks pieces of the seeded catalogue by requirement tag. For C7, B8 and B9 it asserts that ramos contains codes "1" and "9999" and that agentes contains code "3". Nothing there checks the SME branches that C3 needs, and the seeding probably does not create them either. I expect the seeding code to need a change that inserts "3-3" and its two children "3-3-1" and "3-3-2". That code lives elsewhere and still needs a look, including how the hierarchy is expressed, whether through a parent reference or only through the code string.

For the test, an Any check per code would pass even if a code were inserted twice. A Count over the three codes, required to equal 3, catches both a missing row and a duplicate. This matters if seeding runs more than once against the same database. I fold the check into the existing comment line by naming C3's SME branches there, which keeps the requirement tags traceable.